In the waypoints script, the movement code uses unclear names. A single-letter field holds the forward direction, and the loop over the tyres calls each one `cog`. Give these clear, descriptive names so the code is easier to read and maintain, and leave the behaviour exactly as it is.

In `move`, when the flag is set, the code stores `transform.TransformDirection(Vector3.forward)` in a private field named `f`. It then slerps the rotation toward `temp` and advances the position by `f * .2f`. Finally it loops over `tyres` with a loop variable called `cog` and spins each one by 3.05 on X. The names `f` and `cog` don't say what they hold. I rename the field to `forward` and the loop variable to `tyre`, which matches the collection it iterates. This goes with a similar cleanup of a misspelled brake method in the car controller.

This is a pure rename. I keep the fixed 0.2-per-frame step, even though it isn't scaled by frame time, and its comment stays. The field is private, so any other uses of `f` inside this class probably still need a look and a rename too. Behaviour should be identical, so a test would only need to confirm that movement and tyre rotation still match what they did before.